Line-of-sight range checks give wrong results on the ground plane. A target that is far away along z can still count as in range, and one at a different height is judged wrongly. Clearing a player's summons should also remove the summoned objects from the scene entirely, not just strip a component from them.

In the visibility check, the range test uses Vector2.Distance on target.transform.position and fromTile.transform.position. The comment beside it notes that this compares only x and y. The board lies on the x/z plane, so the z separation is dropped entirely and y, the height, is counted instead. Switching to Vector3.Distance measures the true separation and fixes this. I could project both points onto x/z, but Vector3 is simpler. Tiles and targets are probably at similar heights, so the extra y term should matter little. This still needs a check against how pieces are placed. The stale comment goes, because it no longer describes the code. A test should put a target just beyond lookingRange along z and confirm it is not visible.

In the summon cleanup loop, Destroy(s) is called on the summon reference. If s is a component, Unity removes only that component and leaves the GameObject in the scene. Destroying s.gameObject removes the whole object at the end of the frame, after summons.Clear() runs. A test can check that no summon objects remain after cleanup.